Two helpers in this file are hard to read and maintain. The method that builds a grid row from a form-feed-separated string calls the row object `i` and its string array `text_c`. The draw-command parser keeps its number buffer in a local named `p_data_array`, which looks like a parameter under the file's `p_` convention. Both also carry redundant casts that clutter the arithmetic. I want clear, descriptive local names and the noise removed, with no change at all to what rows are built or what numbers reach the draw callback.

The row builder splits `p_row_text` on '\u000C' and copies up to `Math.Min(columns_count, parsed_text_column.Length)` pieces into an array sized to the column count. It fills a `Data_grid_row` with icon colours when flag 2 is set, adding the second colour when flag 4 is set. It then copies the default colour and font-weight arrays from the `Datagrid_tag_data` tag, and replaces each one separately with a non-null "next row" override when `p_row_num` matches `m_next_row_number`. All of this works. The trouble is that the row is called `i`, which reads like a loop counter next to the real loop over `n`, and the string array is `text_c`, which says nothing. I'm renaming them `row` and `row_strings`. `row_strings` matches the `m_row_strings` field it is assigned to, so that assignment reads naturally.

In the parser, the eight-slot double buffer is a local, but `p_data_array` makes it look like an argument passed in. The comments already describe it as slots that persist between commands and are indexed by `data_index`, so `number_stack` fits better and removes the false signal. Every use has to follow the rename: digit accumulation, the fractional branch, the first-digit overwrite, the zero written for a leading '.', the sign flips at a letter, a separator and the end of input, and both calls to `p_draw_command`. The callback receives the same array object as before, so any consumer that reads slots past the ones the command filled still sees the carried-over values.

The casts are next. `(c-'0')` is already an `int` because char arithmetic promotes, so `(int)(c-'0')` adds nothing. Assigning that int to a double slot and adding it to `10*number_stack[...]` gives the same values without the cast. In the colour code, `& (byte)255` promotes the byte back to int before the mask, so writing `& 255` produces the same bits, and the outer `(byte)` cast still narrows the result. The one cast that needs care is `(double)(multiply)` in the fractional branch. Dropping it only keeps the division in floating point if `multiply` itself is declared as a double. If it is an integer, `(c-'0')/multiply` becomes integer division and every fractional digit turns into zero. So before I remove it I check the declaration of `multiply` earlier in the method, and if it isn't a double I keep one operand in floating point.

I considered a wider cleanup, such as pulling the repeated BBGGRR unpacking into a helper or renaming `parsed_text_column` too. I'm keeping this to local names and redundant casts. That way the change stays mechanical and easy to review, and nothing about the control flow, the flag checks or the fallback order for overrides moves.

On edge cases, slots in `row_strings` beyond the parsed piece count still stay null when the text has fewer fields than columns. Extra fields are still ignored. The white default brush is still shared by both icon colours when flag 2 is clear. In the parser, a lone '-' with no digits is still dropped, repeated separators still don't advance the index, and text before the first letter still only fills the buffer.

A test should pin behaviour that a typo in the renames or cast removal would break. For rows, it should check the strings per column with short and long input, both icon brushes for flags 2 and 2|4 using a value like 0x0000FF giving red 255, and per-group override fallback when only some next-row arrays are non-null. For the parser, it should cover "1.25", "-3.5", ".75" starting with '.', multi-digit integers, and values carried over between commands. The fractional cases matter most because they catch any slip into integer division.